Tasks can now end with an Error status. When a child task inside a group errors, the group should not record Error as its own result. It should show that the group was fully viewed, with no points awarded. Error should stay a child-level outcome and never become the group's recorded result.

Right now, when a child task finishes, LessonScene looks up the group's TaskResult through LessonResult.GetTaskResult(groupTask) and copies taskScript.CurrStatus straight onto it. The group's points are added through SaveTaskScoreToTotal only when that status is Done. With the new Error value in TaskResult.Status, a child that errors would stamp Error onto the group. Whatever reads group results would then see a status it never handled at the group level.

The fix is to map Error to FullyViewed at this assignment and pass every other status through unchanged. Filtering Error out later, in each consumer, would spread the rule across many places, so I keep it where the group status is set. Because Error becomes FullyViewed, the Done check still fails and no group points are added. I'll put a note beside the enum value pointing here. A test should confirm that a child Error leaves the group at FullyViewed with its score untouched, that Done still adds the points, and that Opened and FullyViewed pass through as before. Other places that switch on Status probably need a look for the new value.